The generated data classes sit in their own namespace, apart from the client namespace where the newer response types now live. Code that uses both must import two namespaces. Two gaps also remain. The server now reports each controller's model in the "Model" field, but project controllers drop it. Each device set arrives as an ordered list of device ids, but callers cannot index into it. The models should share the client namespace and carry both pieces of data.

Today this file declares everything under Veltelio.UnityWebService.VeltelioTouchClient. The new response files, such as the ones for user projects and zone children, already reference types like ProjectController and ZoneType from Veltelio.UnityWebService.Client. So I move this file into that namespace rather than adding cross-namespace usings everywhere. After the move, the name DeviceType probably becomes ambiguous, or resolves to a different type, from inside the client namespace. I pin it with an alias to Veltelio.UnityWebService.VeltelioTouchClient.DeviceType so properties keep the enum they had. I need to check which other files still import the old namespace and update them.

On the controller class, next to IsMaster, I add a nullable Model property of type ControllerModel. It follows the same Default/Ignore pattern, so older servers that omit the field still deserialize, with Model left null. I still need to confirm that ControllerModel is declared in the client namespace and that its enum values match what the server sends.

For DeviceSets, I change the inner type from ICollection<Guid> to IList<Guid>. Callers then get indexed access, and Newtonsoft can still materialize the inner arrays. The outer collection stays ICollection.

Tests should deserialize a controller with and without "Model", and round-trip DeviceSets. They should check that inner order is preserved and that elements are reachable by index.